DBmanager and the related utility classes carry needless temporaries. Values get stored in a local only to be returned on the next line, and one DataTable is constructed and then immediately overwritten. This makes small helpers harder to read than they need to be. I want these helpers tidied so they read directly, with no change in behaviour for any caller.

In DBmanager, getConString, getHash and GetMySqlCon each assign their result to a local (conS, Unique, sqlcon) and return it. The query helper news up a DataTable and then replaces it at once with the first table from MySqlHelper.ExecuteDataset, so the first allocation is wasted. The same pattern repeats in sibling classes: getHash and GetMySqlCon there use CRNO and conn locals, and one getConString has redundant parentheses. I'm returning the expressions directly and declaring the DataTable at its single assignment. This only removes intermediates, so the values returned are the same. The connection still isn't opened inside GetMySqlCon, and the open/close logic around the query stays untouched.

In the utility class, the hex helpers take roundabout paths. One converts an int to a char and then to a string before appending. The other copies each char into an int, formats it as a string and parses it back with Convert.ToUInt32. I'm replacing these with direct casts. This should be equivalent for every char, since a char's code is never negative, but a round-trip test on hex conversion is worth pinning down.